The shared persistence base has been reworked across the project. The record's file position is now called Handle, the per-entity id taken from the file counter is now DataFlags, and the document now exposes the database and drawing under new names. The GPS distance-distance fieldbook measure still refers to the old names in its reset, Assign, Load and Save paths, so it no longer builds against the new base. I want this class on the new member names with the same behaviour. A loaded record must still be rewritten in place, and a new one must still be appended once and get its id only once.

Today the class keeps two pieces of persisted identity from its base. FilePosition is where the record sits in the RecordFile. EntityHandle is the id taken once from db.IncrementCounter(). Load sets FilePosition to iPos before calling ReadFrom, so a later Save rewrites the same record. Save assigns EntityHandle only while it is 0. It appends when FilePosition equals FBDPersistence.NewRecord, and otherwise calls db.TryBeginEdit(FilePosition). After an append, a position of zero or less counts as failure, which leaves bMakeNew false so nothing is written. Assign copies both fields, so a copy saves over the source's record.

The base now names these Handle and DataFlags. The other callers already use the new names: the survey code passes ttp.DataFlags to AddDeletedTopoId as the point's id, and entities are saved to OwnerDocument.Database. So this is a rename for me, not a change in behaviour. I map FilePosition to Handle and EntityHandle to DataFlags everywhere they are read or written: the Assign copy, Load, the one-time counter assignment, the append branch, the bMakeNew test and TryBeginEdit. I also update the comments that mention the old names, so the note about Assign targeting the source's record stays accurate.

There are two constants to deal with. FBDPersistence.NewRecord and IndexUndefinedPoint are the old sentinels. I write the new-record test as Handle == -1, and I reset Point1ID, Point2ID and PointID to 0. I could keep named constants, but the reworked base does not appear to carry them under these names. I still need to confirm two things before relying on this. First, that the base initialises Handle to -1 for a fresh object, because otherwise new records would go down the TryBeginEdit path. Second, that 0 is what the rest of the code treats as "no point" for these IDs. If IndexUndefinedPoint had another value, anything comparing against it would now misread a reset measure. The bMakeNew test stays Handle > 0, so a failed append that returns 0 or a negative value still writes nothing.

Edge cases stay as they were. A record whose DataFlags is already non-zero keeps its id across saves. The timestamp is set only on first append when RecordDateTime.Ticks is 0. Assign copies Handle, so two objects can still point at one record. The other fieldbook measure classes probably need the same renaming, and I should check that none still use FilePosition, EntityHandle or NewRecord.

A test should check several things. It should create a fresh measure, save it, and assert that Handle becomes positive and DataFlags becomes non-zero. A second save should leave both unchanged and rewrite in place. Loading at a known position should set Handle to that position before the fields are read. After a reset, the three point IDs should be 0. An Assign copy should carry the source's Handle and DataFlags.